When an admin sorts or moderates questions from the question rework screen, playing a question can land on a form's custom scene instead of plain question display. Sorting and moderation should always show the question alone, outside any animation.

Right now lancerQuestion resets the score memo, fetches the current form through FormulaireJeu.recupFormulaireActuel, and loads its sceneAppliALancerOverride if that is non-empty. Otherwise it falls back to the loto path. Nothing here knows whether the call comes from the rework screen. A leftover current form can therefore send a question that is being sorted or moderated into that form's scene. I am making the check on OM_RefonteQuestion.refonteQuestionEnCours or moderationTexteEnCours the first branch, so it wins over the form override, and it always loads "QuestionLoto". That is simpler and more dependable than clearing the current form before moderation starts.

The two flags only help if they get reset. clicQuitter on the rework screen needs to clear both, or normal play would stay stuck in moderation mode. A test should cover a question to sort and a question to moderate, confirm each opens QuestionLoto, then quit and check that both flags are false again.